The inner packing station misbehaves in several places. A print row planned for more than one copy is sent once, yet the printing never counts as complete. Label text with inch marks, such as 10" X 12", reaches the server mangled. The second packing step decides completion by bag count while the first decides it by quantity, so a case planned in a partial last bag finishes at the wrong moment. A reply that its handler fails on, such as a schedule of zero per bag, escapes error handling. All of these should behave correctly, with tests that cover them.

In ProcessEventLogAck the total to print is the sum of each row's action_plan_qty, but the printed count adds one per row whose action_act_qty is not "0". SendPayload sends each row once, so a row planned at 2 can never have its count matched, and isPrinted stays false forever. I could sum the actual quantities as well, but a row is sent and printed once, so the consistent fix counts rows on both sides. A row counts toward the total when its plan quantity is not "0", and toward printed when its actual quantity is not "0".

The serializer in the lib removes every backslash from the JSON it produces, and that includes the escapes inside string values. A label holding a double quote then goes out as broken JSON. Unescaping more selectively would only hide the problem. The serializer's output is already valid, so the right move is to stop rewriting it and let the server receive the quotes as they are.

The STEP2 branch finishes when act_pack reaches plan_pack, while STEP1 compares quantities. With a case planned at 15 in bags of 10, counting bags and counting pieces disagree. I'll judge completion by act_qty against plan_qty so both steps agree.

ProcessEventLogAck is async void, so an exception thrown after an await never reaches a caller. I'll make it return Task and await it from WebSocketClient_OnReceive, which becomes async void itself. Its existing catch then covers the handler's failures, and a bad reply is passed over like the other malformed messages. The alternative is a try/catch inside ProcessEventLogAck, but that would split error handling in two places. Replies can still be handled in any order, and the comment should say so.

For tests, the Station helper needs a way to change the stub server's data per test. It will take a function that edits data.json, write the result into its directory, and pass that path to the server with --data. One test plans label 13 twice and expects the printing to finish. Another scans LabelA2 with its text replaced by inch marks and expects the case to be counted. A third plans case 1 at 15, with a new LabelA1Bag2 scan for the second bag. After LabelA1 and LabelA2 no dialog should be showing, and after the second bag packing should be finished. The last feeds a STEP1 ack with bag_qty_in_packing "0" through WebSocketClient_OnReceive after Login and checks that it is passed over like the other messages.